A subclass of the circular scale overrides label drawing and can throw or draw stale labels. This happens when the label list was not rebuilt for the current major tick count, for example after MajorTickCount changes while the range is inverted. The subclass should behave like CircularScale: skip such labels rather than fail.

Right now this DrawLabels override draws whenever m_defaultLabels has any entries. It then loops i from 0 to m_majorTickCount and casts m_defaultLabels[i] to TickLabel. The cast relies on the list holding exactly one label per major tick. When the list was built for a different count, the loop goes wrong. If there are fewer labels, indexing past the end throws. If there are more, labels meant for another layout get placed at the wrong angles. This probably happens when the tick count changes while max <= min, because the labels then cannot be rebuilt.

CircularScale's own DrawLabels is moving to the stricter check, m_defaultLabels.Count == m_majorTickCount, so this override should use the same guard. It still covers the empty-list case. Clamping the loop to the smaller of the two counts is the other fix the code suggests, but it would still draw stale labels at the wrong positions, so I'd rather draw none. The loop body and the cast comment stay as they are, except that the comment no longer needs the "at least" wording. A test should build this scale, invert the range, change MajorTickCount, and check that drawing succeeds and still renders the ticks.